Deleting a file's transfer ids (the deletefilefid operation) currently acts on every requested file id, whatever entity the caller works under. A non-supervisor holder should only affect files that their entity rights cover, while the supervisor entity ($AA$) keeps acting on all files. A holder under ENT1 with no rights on the file should get a BadRequest, and the rows should stay in place.

Right now the handler opens the connection, runs UserEntity.Check on the entity, holder and function codes, then builds sIds as a list of "?" placeholders, one per requested id, and binds each id as an integer parameter. The ids go straight into the statement. Nothing ties them to the holder's rights, so any entity that passes the check can clear transfer ids on any file. I want a bsup flag that compares oQuery.entitycode with "$AA$", ignoring case. When it is false, I wrap the placeholder list in a subquery. The subquery keeps only the TRF_FIC ids whose VPNAMEFIC, VXNAMEFIC, TYPE_PTC and MODEFIC match a WMRIGHTENTITY row. That row must belong to a WMREID held by some user sharing the holder's ID_UTIL in IUT. Filtering in SQL reuses the existing ids loop and keeps one round trip. A separate pre-check query would be more code.

Parameter order matters. The holder's "?" now comes before the id placeholders, so I bind holdercode (VarChar, 8) before the loop adds the ids. Under supervisor, nothing changes. A partially entitled user probably sees only the permitted ids processed. I still need to check how the code that follows reacts to zero rows, since the test expects BadRequest for ENT1. The test should insert a FIDEBICS row, expect BadRequest under ENT1, then delete it as $AA$ and confirm ORDERID is gone.